Several UI test classes each keep their own copy of the same small helpers: reading a private field off a form by reflection, walking a control tree, and pumping Windows messages until a condition holds or time runs out. The copies have already drifted: the portal tests wait 10 seconds and sleep 10 ms, while the telemetry tests default to 15 seconds and sleep 20 ms. I want these helpers to live in one place, so a fix lands once and the portal tests keep their current waiting limits.

In the portal form tests, Field reads a non-public instance field through typeof(MainForm). PumpUntil loops on Application.DoEvents with a 10 ms sleep until the condition holds or 10 seconds pass. The telemetry, overlay and rF2 broadcast tests each keep their own version of Field, PumpUntil or a recursive All over controls. The overlay copy already takes any owner object, not just a MainForm. Keeping these in step by hand is how they drifted apart.

I'm moving them into one internal static class and pulling it into each test file with a using static directive. Call sites then read the same as before, with no class prefix, which is why I prefer this to a base class. The test classes already have their own constructors and IDisposable setup, and a shared base would tangle with that. For Field I'm taking the object-and-GetType form, since the overlay tests need it for non-form owners. For a MainForm it resolves the same field as typeof(MainForm) does, but not for a subclass, since GetField with these flags does not find private fields declared on a base class. The shared PumpUntil defaults to 15000 ms, the telemetry value. So in the portal tests I pass 10000 at each call: the login wait in SignIn and the two header-text waits in the account-switch test. That keeps their limits as they are. The only behaviour change is the pause between pumps, which goes from 10 ms to 20 ms. That should only make the waits coarser, not change their outcome.

The Flags constant stays in the portal tests, because GetMethod for TryBridgeLoginAsync still uses it. Nothing new needs a test. What matters is that the existing portal, telemetry, overlay and rF2 tests still compile and pass.